Several test classes, including the cost-centre and project tests, open with the same five-step setup. Each one signs up a business, looks up its single warehouse, creates supplier S-1 "Acme Supply", creates customer "Ali Traders", and creates a Tiles product with its FBR fields. Because this block is copied into each test, every copy has to be kept in step by hand and the test bodies are harder to read. I want this common trading setup defined once, with each test doing only what is specific to it.

Right now A_centre_profit_on_cash_basis_leaves_out_paid_sales_not_tagged_to_it calls host.SignUpAsync itself. It then reads the warehouse id through ReadAsync with SingleAsync and sends CreateSupplierCommand, CreateCustomerCommand and CreateProductCommand for Tiles. The Tiles product carries HsCode, UnitOfMeasure and SaleType. A_real_invoice_and_bill_link_onto_one_project_only repeats exactly the same sequence. Both files already import the shared Books helpers statically, and Books already holds ReadAsync and Ok. So the natural home for this setup is one async helper on Books that returns the four ids as a named tuple: warehouse, supplier, customer and tiles. A test base class or fixture would also work, but it would not fit tests that each build their own TestHost inside an await using.

Once the setup moves, each test takes the four ids through tuple deconstruction. The Parties, Products and EntityFrameworkCore usings then become unused in the cost-centre tests, and Parties and EntityFrameworkCore in the project tests. The project tests still create Glue themselves, so Products stays there. Books needs the Parties and Products usings. The helper must keep every argument exactly the same, including the empty customer code, the phone number and the HS code. The assertions depend on those values, so changing any of them would quietly change what the tests check. There is no new behaviour to test. The existing tests have to pass unchanged, and that is what shows the shared setup matches the old one.